The tracing queue's peek() is destructive today. It drains every pending item and hands back only the first, so the rest are silently lost. Peeking should return the head item and leave the queue exactly as it was. Separately, a trace message thread with periodic wakeup enabled delivers a TimerEvent only once, on the next batch, and after that stays quiet until someone re-enables the setting. Once enabled, the wakeup should arrive with every batch, and the enabled setting should still read as true afterwards.

Right now peek() calls extractAll() and returns array[0], or null when the result is null or empty. Calling it therefore empties the whole queue and throws away every item after the first. In the thread's batch handling, the check on periodicWakeup clears the flag before it calls traceMessageReceived with a new TimerEvent. A comment there even says the event fires once and has to be re-enabled. So getPeriodicWakeupEnabled() turns false after the first batch, which is not what a caller who switched the feature on expects.

For peek I want a read that does not change anything. Under lock(this), it returns null if isEmpty(), and otherwise returns elementData_[first_]. I don't want to extract everything and push it back in. That would be racy and would reorder the items if puts happened at the same time. Indexing at first_ matches how takeAll already orders things, because it hands items back from the head. For the wakeup, I just stop clearing the flag. The TimerEvent is still delivered ahead of the batch's messages.

The test should put three items into a small queue, peek, and then check that size() is still 3 and that takeAll() returns all three in order. For the thread, I'll subclass it with a recorder that collects each message and waits with a timeout. I enable periodic wakeup, start the thread, and send two messages one after the other, waiting for each to arrive. Then I check that the flag is still enabled and that the order is TimerEvent, "first", TimerEvent, "second". That pins down both that the wakeup repeats and that it comes before each batch's messages.